The main window is split across several partial class files, and they no longer agree. More than one file declares its own constructor, and this one also carries helpers and click handlers that clash with or duplicate code elsewhere, so the window does not build cleanly. The conversation row template also binds to property names that the row's data no longer exposes, such as Title, Preview, DateDisplay, MessageCount and the Menu.* entries. Those bindings fail silently, leaving rows blank and context-menu items missing. The window should build, and every row should show its text, date, count and working hide actions.

This partial of MainWindow currently declares a constructor that calls InitializeComponent. It reads LoginConfig.ReadConfigUseAzureAuth, falls back to Microsoft login if that throws, and sets DataContext to either MsLoginViewModel or LoginViewModel. It also writes timing lines to a perf.log under the temp folder. Other partials of the same class also declare a parameterless MainWindow() that calls InitializeComponent, and SettingsWindow has the same problem. C# allows only one constructor with a given signature across all partial declarations, so the class cannot compile as it stands. The login-selection logic also looks out of place in a window whose other partials assume a MainViewModel.

I'm removing the constructor, the OnOpened override and the Log helper from this file rather than trying to merge them. Keeping one of the competing constructors would mean choosing between the login bootstrap and the HookViewModel wiring another partial had, and neither reads as the real main-window startup. Where the surviving constructor and InitializeComponent call end up, and where DataContext gets set, still needs a look so the window still initialises. The perf logging was diagnostic only. It swallowed every exception and had no effect on behaviour, so losing it is acceptable.

OnWhyClick, OnMergeClick and CreateIcon go as well. The two click handlers only acted when the sender's DataContext was a ThreadWeaver.Core.Conversation. After this change the row's DataContext is a row view model, so those type checks would never pass and the handlers would quietly do nothing. CreateIcon is still called for the exclude item's icon, so I need to confirm that exactly one definition of it exists in another partial once this copy is gone. If none does, the build just moves to a different error. I also need to check what the whyItem and merge item are wired to now, because dropping the handlers must not leave them pointing at missing methods.

The larger fix is the bindings in BuildConversationRow. These are string paths resolved against whatever DataContext the row gets, so a renamed property gives no error, only an empty TextBlock or a hidden menu item. The row data now exposes Topic, Snippet, LastDateText and CountText instead of Title, Preview, DateDisplay and MessageCount, so I'm updating those paths to match. The context menu used to bind through a Menu object with exclude and include pairs. The matching actions now live on an Owner row: hide this person, or hide their whole domain. So the two items bind to Owner.HidePersonHeader, Owner.HidePersonCommand and Owner.CanHide, and to Owner.HideDomainHeader, Owner.HideDomainCommand and Owner.CanHideDomain. This matches the renamed BuildPersonRow in the other partial, which binds the same names directly.

There are edge cases. CanHide and CanHideDomain are independent, so both items can show at once, which is different from the old either/or of exclude and include. The domain item should stay hidden when the domain is a shared provider. If Owner is null for some row, every Owner.* binding falls back silently and both items disappear, and that is probably acceptable. I'm keeping the variable names excludeItem and includeItem for now, even though they no longer describe what the items do. The comment above the bindings has to say the DataContext is the row view model, or it will mislead the next reader.

For tests, I want to construct MainWindow and check that it builds and opens with a DataContext. Then I want to bind a conversation row to a sample row view model and assert that the title, snippet, date and count TextBlocks show the expected strings. The context-menu item visibility should follow Owner.CanHide and Owner.CanHideDomain, and the commands should be the owner's HidePersonCommand and HideDomainCommand.